The data-access helper is moving to a values-only calling convention: callers pass just the parameter values, and each value binds to a numbered placeholder by its position in the SQL text. The budget items class still passes alternating name and value pairs with named placeholders. Under the new convention every name string would be bound as a value, so inserting, editing, deleting, searching, listing and totalling budget items would fail or write wrong data. Bring this class in line so every query binds the intended values in the intended order and behaves as it does today.

Today every method in clnOrcamentositens builds SQL with descriptive placeholders like @idorcamento, @qtd and @codprodutograde. It then calls ExecutarComando, RetornarDataSet or RetornarIdNumerico with the SQL followed by pairs: the placeholder name as a string, then the member value. Gravar inserts thirteen columns this way. Editar updates seven columns keyed by idorcamento and item. Excluir deletes by the same key. BuscarCod returns max(item)+1 for the budget. Pesquisar filters on a caller-supplied column and operator against one value. The grid listing and totalOrcamento filter by a single budget id.

The helper is switching to positional binding, so these pairs no longer fit. If I leave them, each "@name" string becomes a parameter value itself, and every real value shifts to a later slot. The commands would fail, or they would quietly store text in numeric columns. The related classes (clnOrcamentos, clnContacorrente, clnVales) are getting the same treatment, so this class has to follow the same numbered form: @p0 upward in the SQL, and a plain list of values in the call.

The main thing to get right is order. Each value has to sit at the same index as its placeholder in the text, not in whatever order the old pairs happened to be written. In Gravar the column list and the VALUES list already run in the same order, so @p0 through @p12 map straight onto midorcamento through midprodutovariacao. In Editar the SET columns come first and the key comes last, so midorcamento and mitem must be the eighth and ninth values, after midprodutovariacao. Excluir takes the key in the order idorcamento, item. In clnOrcamentos.Editar the old call passed @idorcamento first even though it sat last in the SQL. That was harmless with names but would be wrong by position, which shows why I can't just strip the name strings off the existing calls.

A few details need care. Pesquisar still splices Campo and Parametro into the text, and only the compared value is parameterised, so the placeholder becomes @p0 while the string splicing stays as it is. The grid listing appends " Desc" after the ORDER BY clause, and that does not touch the placeholder, so the numbering holds whether pOrdem is true or false. It also passes Val(pIdOrcamento), and totalOrcamento passes the integer directly; both conversions stay as they are. BuscarUltimoId probably takes no parameters, but I should confirm it does not use a named placeholder. Unlike clnContacorrente and clnVales, this class has no optional column that appears only when a code is generated. That means there is no index that shifts with a flag, and every placeholder count is fixed.

I also need to sweep the rest of the class, and any other caller of these helpers, for leftover name strings. A single survivor would pass type checking and still bind wrongly. It is probably worth checking how the helper treats Nothing or DBNull members, such as an empty idlote or idprodutovariacao, since those now travel without a name beside them.

Tests should insert an item and read it back, checking every column, especially codprodutograde and idprodutovariacao at the end of the list. They should edit an item and confirm that only that (idorcamento, item) row changes, with quantity, discount and cost in the right fields. Delete should remove only the targeted row. BuscarCod should return 1 for an empty budget and max+1 otherwise. totalOrcamento should equal the sum of qtd times (unitario minus desconto), and the grid listing should return items in both orderings.